On the settings form, the timeout numeric box sits too close to its label. The label text probably crowds into or overlaps the input. The box should start further right and be a bit narrower, so the row reads cleanly and still fits the form.

Txt_TimeOut is a numeric up-down placed at x=112, y=32, with a size of 90 by 22. Its range runs from 0 to 86400, and 86400 is the widest value it has to show. At that x the control probably crowds the label to its left, most likely because the label text is longer than the space before 112. I plan to move the box to x=140 and keep y at 32, so the row alignment does not change. I also plan to shrink the width from 90 to 80. That way the right edge moves only from 202 to 220 and does not push into whatever sits beside it.

Eighty pixels should still fit five digits plus the spinner buttons, but I need to check that 86400 is not clipped. The name, range and TabIndex stay as they are. Other controls in the same column, including the screen-keyboard checkbox below it, may need the same shift to stay aligned. That still needs a look. I also want to confirm the label and box no longer overlap, at both normal and higher DPI.